The two timed effects in the stopBoss behaviour, the animation slowdown in Kortslutning and the red-to-grey colour fade that follows it, keep their state in a loop counter called `i` and a variable called `cSpeed`. A reader cannot tell what either value means without working through the arithmetic. They should carry descriptive names. The animation speeds, colours and timing must stay exactly as they are now.

In Kortslutning, after a 0.5 second wait, the coroutine reads the Animator's current speed into `cSpeed`. It then steps `i` up by 0.2 every 0.05 seconds and sets the speed to `cSpeed - i` while `i` is below `cSpeed`. After the loop it sets the speed to 0.2. The fade coroutine waits 1.3 seconds, then steps `i` by 0.05 every 0.1 seconds while it is below 0.8. It builds the colour as (1 − i, i/4, i/4) and finally sets a flat dark grey. In both loops `i` holds something specific: first an amount subtracted from the starting speed, then a fade amount. Naming it `i` hides that, and `cSpeed` says little more.

I'll rename them to `slowdown`, `startSpeed` and `fade`. These names say what each value holds, and the existing comments then read naturally against the code. I'm keeping every constant, comparison, wait time and the final assignments unchanged, including the repeated GetComponent<Animator>() calls and the float accumulation in the loop conditions. Changing any of those would alter behaviour, and this is meant to be a pure readability change. Both variables are locals inside their coroutines, so nothing outside needs updating. A check only needs to pin down that the sequence of Animator speeds and sprite colours, and when they happen, match the current behaviour.